Deleting a book from the book list has no tests, and it is the riskiest action in the app: it removes a folder on disk and rewrites the title list. Two cases need covering. First, pressing delete with no book chosen should show the "please choose a book" message and open nothing. Second, deleting a book, from either the button or the context menu, should show that book's details, then remove its folder and only that exact title. A title such as "A" must not also remove "AB". Afterwards the list should show again with the right titles.

The book list tests already run the app against a fake C: drive. `Run` takes the comma-separated contents of list.txt and the titles to create folders for. Each field file holds the field name followed by the title, such as "nevisande B" or "kholase B". The existing tests spell those expected strings out by hand twice: seven columns for the list row and eight text boxes for the details form. The delete form shows the same eight fields, so a third hand-written copy would be one too many. I want a small helper that builds a book's expected texts from the shared field names: the title first, then each field in column order, with the summary last. The list row check can then take the first seven of them. A second helper reads the eight text boxes of a details-style form. The delete form uses that same form type, so its boxes can be read the same way.

The first delete test is the no-selection case. Under Mono the ListView focuses its first row as soon as it gets focus, so a populated list never really has nothing selected. The only dependable way to reach this branch is an empty list, so I run with an empty list.txt and no folders. Clicking `Button1` should produce the message "لطفا کتابی را انتخاب کنید" through the existing `Message` helper. No delete form should be among `Application.OpenForms`. Without that second check, a message shown after the form had already opened would still pass.

The main test is a theory that runs twice, once through `Button1` and once through `حذفکتابToolStripMenuItem`, because both entry points should behave the same. The data is "A,AB,B" on purpose. The title being deleted, "A", is a prefix and substring of "AB". Any plain string replace or prefix match on the list file or the folder names would damage "AB". I focus row 0 explicitly rather than rely on the Mono behaviour. Then I check that the list hides, that the delete form shows A's eight fields, and that confirming with its `Button1` removes C:\listbooks\A.

For the list file I assert the exact text ",AB,B". That pins down that only the "A" entry went and that "AB" and "B" are untouched. It also records that the separator before the next entry stays. That is worth knowing, because the loader presumably tolerates an empty leading entry, given that the list then shows exactly "AB" and "B". Whether the current delete code really matches whole entries this way still needs a look. If it replaces the substring, this test will catch it, and the delete form will need fixing along with the tests.

Finally the test checks that the list becomes visible again and has reloaded from disk, with its titles now "AB" and "B". That covers the list refresh after the delete form closes, as well as the file changes.